Adding a booking can crash or abort the page when the booking service call throws, either on the first attempt or on the retry after a token refresh. Any such failure should end up on the same "no booking" path the page already has, instead of escaping.

The flow probably tries `m_bookingDataService.AddBookingAsync` inside a try whose existing handler deals with an expired token. That handler calls `m_identityDataService.RefreshTokenAsync`, retries the add if the refresh succeeds, and otherwise calls `Login()`. Any other exception from the first call, or any exception from the retry, leaves the method uncaught. The code below already treats a null `bookingResult` as failure, so all I need is for failures to land there with `bookingResult` still null.

I am adding a general `catch (Exception)` to the outer try for first-attempt failures. I am also wrapping the retry in its own try, because the retry probably runs inside a catch block, and a sibling catch cannot catch an exception thrown from inside another handler. Both handlers stay empty and leave `bookingResult` null. I am also updating the comment to list the third null case. Tests should cover a generic throw on the first call and a throw on the retry after a successful refresh; both should take the null path without crashing. A failed refresh should still call `Login()`. Whether a throwing `RefreshTokenAsync` is covered still needs a look.